The inventory check record screen can crash the app. If querying the check record list or a record's details throws, the error is rethrown out of an async void handler, which takes the application down instead of just failing the query. Leaving the page also sets the detail model to null, and printing or loading details afterwards then breaks. Failures should be logged and the screen should stay usable.

The list query's catch block resets `_query` and closes the loading overlay, then does a bare `throw`. The detail query's catch already logs the full exception with `_logger.Error`, then throws a new `Exception(ex.Message)`. The list query's comment says it is reached from an async void caller. An exception leaving an async void method probably goes straight to the synchronization context and ends up as an unhandled crash. Rethrowing therefore brings the whole UI down rather than just failing one query. I will keep the cleanup in both places, log in both places, and stop rethrowing. For the list query I need to capture `ex` so I can log it in the same style as the detail path. I am not switching these methods to Task-returning, because their callers would need to change too and that is wider than this fix.

`OnNavigatedFrom` clears `RecordsList` and sets `DetailInfo` to null. The existing comment says `PrintInCheck` and detail loading need a non-null `DetailInfo`. Assigning a fresh `InvCheckDetailModel` keeps that invariant while still dropping the old data. Tests should pin down two things. A throwing list or detail query should reset the busy flags, close the loading window and log without propagating. After navigating away, `DetailInfo` should be non-null and empty.